The RestoreBakeup call should refuse a backup name that does not refer to an existing backup, such as "localdb__chrome_gone". It should return an empty result and leave the live browser database as it was. If a missing name wipes or changes the register's stored cart, that register's data is lost.

The existing test already covers the normal path. Restoring a real backup returns "1" and puts back the contents of 000003.log ("cart of register 2"). It also covers rejection of a traversal name like "../..", which returns an empty string. What it does not cover is a name that looks right, with the localdb__chrome prefix, but has no backup on disk. The worry is that the restore logic could clear or replace the target db folder before it confirms the source exists. That would leave the register with an empty or broken store.

I want the test to check two things for that input. The call must return the empty result, the same as other rejections. Afterward, 000003.log must still read "cart of register 2". The second check matters most. A return value alone would miss a restore that fails partway through after deleting files. I still need to look at the RestoreBakeup implementation to confirm that the existence check runs before any files are touched.